The capture target indicator template is built as a bare sprite with the component added afterwards, so its sprite reference is never filled in. The prefab needs to come out with the indicator already wired to its own sprite, so that it can show anything when it is spawned.

Right now the prefab is made by building a SimpleSprite on a new object and then calling AddComponent<CaptureTargetIndicator>() on that object. AddComponent leaves every serialized field at its default. The indicator probably reads an m_simpleSprite field to draw itself, and that field stays empty, so the template is missing its link to the sprite on the same object. The other indicators in this block, FactionIndicator and RankIndicator, use the same bare pattern. They may have the same gap, but that needs its own look and I am leaving them alone here.

My fix is to keep the sprite in a local variable and add the component through Build.Add, which sets the named fields, passing "m_simpleSprite" with that sprite. I prefer this to resolving the sprite at runtime with GetComponent, because it matches how the content setup already wires fields through Build.Add. I need to confirm that the field name matches the serialized field on CaptureTargetIndicator, since a wrong name would fail or be ignored. A test should load the template and assert that its m_simpleSprite is non-null and is the sprite on that same game object.